The code that changes a column's flow works out which zone a column maps to twice: once to read the temperature and again, separately, to apply the setpoint. The two could drift apart and send the setpoint to a different zone than the one being watched. The setpoint should go to the same zone the temperature is read from. The tests that check zone status also repeat the same wait-until-the-device-reports loop. That waiting should be written once, so tests stay short and fail in a consistent way.

Right now the flow change computes `zone` near the top. When `setpoint > 0.0f` and this is not `IsOriginalCM`, it uses `GetMapValue(lut[column - 1])`; otherwise it uses `column` as it is. That zone is used for the temperature reading. Later, the else branch repeats the lookup in its own steps: `idx = lut[column - 1]`, then `GetMapValue(idx)`, then `SetTempZone(physIdx, setpoint)`. I want that branch to call `SetTempZone(zone, setpoint)` so the reading and the setpoint cannot refer to different zones. I'll move the note about column being 1-based, 1..6, and throwing IndexOutOfRange up to where `zone` is computed, since that is now the only place that indexes `lut`. One thing still needs a look. `zone` falls back to `column` when the setpoint is not positive, while the old branch always mapped. I have to confirm from the enclosing condition that this branch is only reached with a positive setpoint on a non-original CM, or the zone it targets changes.

In the tests, two cases poll `Zone(cm, 1, ...)` every 100 ms, up to 100 times, then assert on the value. I'll put that in one static helper that takes the cm, the zone, the element name and the expected string. The helper uses the element name as the assertion message. That replaces "column 1's zone" in the first test and adds a message where the second test had none. That's fine, because the element name says what was waited for.

The existing tests should keep pinning this down. With map {1, 2, ...}, a flow change on column 1 must put "40.0" in zone 1's `ZoneTemperatureSetPoint` and leave zone 2 at "0.0". With map {2, 1, ...}, the change must return once zone 2's temperature is within 0.5 of 40.